The graphics provider's DrawRoundRectangle method calls its Graphics parameter _e. That name reads like the usual shorthand for event arguments, so anyone reading the method or its interface signature could take it for a PaintEventArgs instead of the drawing surface. The same unclear naming turns up in some control renderers, where plain local variables carry the m_ prefix that the codebase otherwise uses for fields. I want these parameters and locals named for what they are, so the drawing code is easier to read and review. Rendering must not change at all.

DrawRoundRectangle draws four corner circles with FillEllipse and then three bands with FillRectangle. The first band is a full-width middle band, and the other two are top and bottom strips between the circles. All of these calls go to a Graphics parameter named _e. In nearby code, e is the PaintEventArgs passed to methods like ControlOnPaint, so _e makes it look as if this method receives event arguments when it receives the Graphics itself. The other control code already calls the Graphics _graphics in methods such as RecalcLabelProperties, so I use that name here for consistency.

This is a rename of a parameter, and C# lets an implementation's parameter names differ from the interface's. Callers that pass arguments by name are the exception. Even so, I rename it everywhere DrawRoundRectangle is declared: this implementation, the second provider implementation, and both interface declarations. That way IntelliSense and any named-argument callers see one name. The geometry stays exactly the same. The right and bottom circles still sit one pixel in at padding*2-1. The documented limit, that the rectangle must be at least HORIZONTAL_BORDER*4 wide and high or the strip sizes go negative, stays as it is, because handling it would change behavior and is not part of this work.

While I'm at it, I clean up the locals in the renderers that carry the field prefix. m_size becomes labelSize and m_labelRectangle becomes labelRectangle, where it is a local and not the field of that name. m_clientRectangle becomes clientRectangle. The m_direction local goes away, and the switch reads m_button.Direction directly, which returns the same value. I still need to check that no remaining local shadows a field and that every caller compiles. No new test is needed beyond a build and a visual check that rounded rectangles and labels render pixel-identically. An existing rendering snapshot test, if there is one, should pass unchanged.